The grid tests cover new articles thinly. Today the twelve-record demo limit is checked only when an article is added through the navigator's add button. Adding stock through the arrival button ("Einlagerung") should meet the same limit, but no test confirms that. Two further cases are untested. After a new article is entered, clicking another row should keep the new article, and the grid's current row should still match the binding source's current record. Opening details right after creating an article should show that new article and leave the other rows unchanged.

The grid test class has a fact named NewArticle_DemoStopsAtTwelveRecords. It seeds twelve articles, clicks BindingNavigatorAddNewItem, expects the message containing "Erlaubt max. Datensätze: 12", and checks that the table still holds 12 rows. ButtonItem_Einlagerung also adds a record, and nothing checks it against the same limit. Rather than copy the test, I will make it a theory with the item name as InlineData, so both entry points run the same assertions: the message text, and the row count staying at 12.

The riskier paths come after a new article exists. The row is added and given its number through an input box, which is probably what AnswerInput answers. Then the user clicks elsewhere in the grid, and a pending new row could be cancelled or lost there. The grid's current row could also drift away from the BindingSource's Current. One test therefore seeds A1 and A2, creates N1, and clicks the ArtText cell of A2 with the ClickCell helper from the Articles module. It asserts that the shown numbers, sorted, are A1, A2 and N1. It also asserts that the grid's CurrentRow ArtNr equals the ArtNr of the DataRowView at bs.Current. Both reads go through ProgramDriver.OnUi, because the controls belong to the UI thread.

The second test creates N1 and clicks BT_Details without touching the grid. It waits for Form_Details and checks that TB_artnr reads N1. This catches the form opening on a stale row rather than the new one. After closing with ButtonX_Exit and waiting for the form to go, I assert that A2's ArtText is still "Zwei". That shows closing details did not write into the wrong row. Sorting the shown numbers keeps the first test independent of where the grid places the new row.